Several parts of the pedal configuration code use names that tell a reader nothing. The per-second data counter, the holder for the open key-binding form, a gray line pen, the key argument, XML helper variables, the detected config version and caught exceptions all have meaningless or misleading names. Examples are a `CheckBox` argument called `tb`, `xmlElement2`, `num` and `Global2`. Please give them descriptive names so the code is easier to follow and maintain. Behaviour, the on-screen text and the saved XML format must stay exactly as they are.

Right now `Module1` has a static counter `pz`. The receive loop bumps it on every `COMMAND_VALUES` packet, and the settings form's `timer1_Tick` prints it as "Data per second: " and then resets it to zero. The name says nothing about that role. The same goes for `Global2`, which only holds the open `KeyForm` instance, and for `ChannelGlobal.LinePen2`, which is the gray two-pixel pen. Inside this file, `performeGetSetKey` takes its `KeyType` as `kk`. The two checkbox helpers call their `CheckBox` argument `tb`, which reads like a `TextBox`. The XML writer uses `xmlElement2`, `xmlAttribute` and `xmlAttribute2`. The loader keeps the detected format in `num` and the attribute node in `namedItem`. Exceptions are caught as `inner`. None of these is a bug, but each one makes the reader stop and work out what the variable is for.

I treat this purely as a rename, not a restructuring. I'll use `DataCounter` for the counter, `GlobalKeyForm` for the holder class and `GrayLinePen` for the pen. Locally I'll use `key`, `cb`, `valueElement`, `versionAttribute`, `modelAttribute`, `version`, `versionNode` and `ex`. I could pull the repeated create/set/append sequence in `CreateChannelElement` into a helper, or merge the two checkbox lookups. Both would change control flow, and I want a diff that can be checked by eye against the old behaviour. So every expression stays the same apart from the identifier.

The public-facing strings are where a careless rename could break things, so I'm keeping them exact. The element names "DeadZoneMin", "MaxBrakeForce", "BrakeOutputLimit", "DeadZoneMax" and "CalcType" stay. So do the comments, the attribute names "version" and "model", their values "1.1" and "propedal", and the root "WelveliaConfig". The control-name prefixes "tb", "cb", "DEC", "INC", "ISD" and "SN" are also unchanged. Only the parameter variable changes from `tb` to `cb`; the string literal does not. The version codes 100 and 101, the return codes 2 and 3, and the `version == 100` branch that reads the "Break" node all keep their values.

One scoping detail needs checking. In the save routine I rename the inner `XmlException` catch variable to `ex`, and the outer `catch (Exception ex)` already uses that name. The inner catch sits inside the outer try block, not inside the outer catch block, so the two scopes don't overlap and the compiler should accept it. The same reasoning covers the `FormatException` handler in the numeric reader.

The static renames reach into other files, and all of them have to move together or the build fails. The counter is used in the receive handler and in `timer1_Tick`. `Global2.keyform` appears in `bt_keys_Click`, in `JoyEvent` and in `KeyForm_FormClosed`. `LinePen2` appears in the `Channel` static setup and in the paint routine, where the local `whiteLine` simply gets the renamed pen. I'll also tidy the caller of `performeGetSetKey` in `KeyForm` so its local matches (`key`). While I'm there I'll fix the radio-button handlers that call a `RadioButton` `ch` and the `Channel` `entry`, the `destroyer` flag in the `MainForm` constructor, and the `value`/`value2`/`value3` locals in `ComFW_ProcessValues`. I still need to search the whole project for any remaining use of the old names, including designer files.

Since nothing about behaviour should change, the check is a clean build plus a round trip. Save a config and compare it with one saved before the change; it should be identical. It should still load as version 1.1, and a 1.0 file should still take the "Break" path. The data-per-second label should keep updating. Binding a joystick button through the key form should still set and display the key, and toggling the show and sound checkboxes should still reach `KeyEvent`.